Every class test file copies the same boilerplate. Each one declares its own status-type constants and a private Status helper, and each Room() repeats the four-line "everyone rolls Pacifist with no start curse" setup. This makes the tests noisy and easy to let drift apart. The LoneWolf tests should read the shared versions instead of keeping their own copies.

Right now LoneWolfTests declares a private Drowsy constant aliasing CharacterAfflictions.STATUSTYPE.Drowsy. It also has a private Status(Character, type) helper that reads c.refs.afflictions.GetCurrentStatus. Its Room() builds a Host and calls OnlyClasses(ClassType.Pacifist). It then zeroes the Pacifist MaxPlayers group value and sets ModConfig.Pacifist.InitCurseAmount to 0. The ChaosEnderman, Leader, Trickster, Cook, Explorer and Gargoyle tests repeat the same block almost word for word. A base test class would be one way to share it, but a static import of Host plus the STATUSTYPE enum lets the test bodies keep calling Status and Drowsy unchanged, with no inheritance involved.

For that to work, Host needs a public static Status helper and a chainable Quiet() that does the Pacifist, no-curse setup. Room() then becomes new Host().Quiet() followed by the LoneWolf interval settings. The doc comment still describes the same starting room. A test should show that under Quiet() Pacifist scouts start with zero curse, and the existing LoneWolf assertions should still pass as they are.